When two cloud save snapshots conflict, the resolved save is stored in a different form from every other save. On the next load the progress probably fails to decode or comes back corrupted, so players could lose progress synced between devices. Resolved saves should load like any other save.

In the conflict handler, sNewer and sOlder are the plain strings for the two snapshots. The code writes one of three values straight into newer.stringData: the output of m_conflictResolver, sNewer alone, or sOlder alone. Whatever reads stringData back most likely expects it Base64-encoded, which I'll confirm in the load path. That mismatch would explain why a resolved snapshot breaks on the next read while normal saves work. The fix is to pass each of the three values through RankingCloudHelpers.Base64Encode before storing it, so all three branches match the normal write path. I'd rather encode at these three assignments than teach the reader to accept both encoded and plain data.

The case where both snapshots are null is left as it is. Newer still wins in every case, as the trailing comment says. A test should create a conflict between two devices and check that the resolved progress loads correctly afterwards. It should cover both a resolver being set and no resolver.